When someone types just "abrir", or something like "quero abrir uma tela", the ZBot treats it as not understood instead of recognizing a request to open a screen and asking which one. This should be recognized so the bot can ask "Qual tela?". Separately, when a plan runs, a step that ends up changing nothing should be reported as a failure, not counted as done.

Today `Entender` walks `Regras` in order and accepts `Intencao.Abrir` only when `EncontrarTela` finds a screen in the text. Without a screen it skips Abrir and keeps scanning. If nothing else matches, it returns `Desconhecida`, so a bare "abrir" gets the generic reply. I can't simply drop the screen requirement. Then Abrir would return as soon as it matches and win over every rule listed after it, such as `Processos` or `Ping`, which their own words should decide. Instead I remember that an open-word matched, keep scanning so later intents still win, and fall back to Abrir only at the end. "abrir a limpeza" keeps returning Abrir because a screen is found. "quero abrir uma tela" contains "abrir" but names no screen for `EncontrarTela` to find, so it lands in the fallback. The comment on the Abrir rule has to be updated to match.

For the tests, I add both phrasings to the intent theory. I also add a fact for `ExecutarAsync`. It builds a plan with a "programas" step naming a process "x", which probably doesn't exist, and an empty "limpeza" step. It asserts that `Feitos` is empty and both steps end up in `Falhas`. I still need to check whether `ExecutarAsync` already reports no-effect steps that way.